Every place that shows a localized caption, status or device text reads the language table as an untyped value and casts it back to string by hand, as in `(string)Sprache.tx.GetValue(446)`. Some callers skip the cast and rely on string concatenation or an appended `""` to get a string. This is noisy and easy to get wrong, and the compiler cannot tell whether an entry is really text. Callers should be able to read a localized text by its number and get a string directly, while every screen shows exactly the same texts as it does now.

In this file the texts are read through the non-generic `GetValue` on `Sprache.tx` and then cast with `(string)`. That happens in the `Typ` getters (373 and 357), in the status getters (446 "offen", 124 "alarm", and 289 or 290 depending on bit 4 of `stat1`), in the device getter that picks 140, 355 or 320 from `typ`, and in the `BlockTyp` field initializers. The other files do the same for form labels, message boxes and output captions. One of them even writes `Sprache.tx.GetValue(514) + ""` only to make the argument a string.

The root cause is the way the table is read. `GetValue(int)` returns `object`, so every caller has to cast or coerce, and a wrong entry would only fail at run time. This is probably because `tx` is handled as a plain `Array`. The fix I want is to read each entry by index and get a string back. That probably means giving `Sprache.tx` a string-typed element type or indexer, which I still need to check or change where it is declared. After that, each call site here becomes `Sprache.tx[n]` and the casts go away.

I could instead write a small static wrapper, such as a helper method that casts internally. But that would keep the untyped storage, and it would add a second way of reading texts next to the existing one. Indexing the table directly matches how it is already used, with a fixed numeric id and nothing else. It also lets the compiler catch misuse: once the element type is string, leftover `+ ""` hacks and casts are clearly unneeded, so I drop them in the message box calls too.

I want behaviour to stay exactly as it is. An out-of-range index still throws instead of returning something quietly. A null entry gives null both before and after. The `BlockTyp` fields are still set when each instance is built, from whatever language is loaded at that moment. That means instances created before a language switch keep their old texts, as they do today. The device getter still returns the text from the previous call when `typ` is not 0, 1 or 2. The output caption check in another file still compares `Typ` against the localized texts 95, 168 and 169. It keeps working because both sides come from the same table.

Beyond this file, every other reader of `Sprache.tx` has to move to the new form in the same step. That includes form initializers that also map `sf.Textindex`, the validation dialog, and the output and alarm blocks. Any place that fills the table or assigns it probably needs a look as well. If the element type changes, code that stores non-string values or builds the table as `object[]` would stop compiling or would need converting. I should search the whole solution for `GetValue(` on `tx` so that no cast form is left behind.

A test should load a language and check that, for the indices used here (46, 95, 124, 289, 290, 357, 373, 446, 538, 550 and the others), the indexed read returns the same string the old cast returned. It should also set bit 0 of `zst1` and `zst2`, and bit 4 of `stat1`, on and off and confirm the chosen text. It should set `typ` to 0, 1 and 2 and check the device text. It should check a caption with `nr` above the limit in the output block, and it should switch languages and confirm that newly created `BlockTyp` instances pick up the new texts.